The mod download code has noisy, hard-to-read constructs. A literal chunk size is repeated where a named value should be used. It casts null to a type just to declare a variable, and it casts the serializer and reader to their base types before plain calls. Tidy this up so the code reads clearly, without changing behaviour or the wire format.

When batching chunks, the loop in this file adds `fileChunkHash.Count * 32768` to `chunkLength` to estimate a batch's size, then stops past 16 MiB. That 32768 is the chunk size. I'll use the project's chunk-size name so the estimate can't drift from the real value. The 32768 cap on the `FileStream` buffer in `GetMultipleFiles` is a buffer size, not a chunk count, so I'm leaving it alone. `savedE` is declared as `(WebException)null` through `var`, so I'll just give it the type. The same cleanup goes elsewhere: a typed `InvalidDataException` local, a pattern-matched `is` check, and a ternary that only rebuilds a bool.

The risky part is dropping `((BinaryWriter)writer).Write(files.Count)` and `((BinaryReader)reader).ReadInt64()`. If `Serializer`, or the reader's type, defines its own `Write(int)` or `ReadInt64` that hides the base method, the call would bind differently and could change the encoding. I still need to check both types for such overloads. A round-trip test should confirm that the request still starts with a 4-byte count and that each response length is read as 8 bytes.